In OffTimeCalculator, the local holding the saved quit moment is named just `dt`. That name does not say what the value is, so the offline-minutes math and the clock-direction check are harder to read than they need to be. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Today the code builds a DateTime from the saved local-time parts (offYear through offSecond) and names it `dt`. It then subtracts it from `currTime`, set from DateTime.Now, and truncates TotalMinutes to an int for `offlineMinutes`. It also compares the two with DateTime.Compare to set `isTimeCorrect`. The comments already describe the value as the time saved on quit, but the variable name does not, which makes the subtraction and the comparison harder to follow.

I'm renaming `dt` to `quitTime` in all three places. It is a method-local variable, so no other member or caller depends on the name. The semantics stay the same: the same constructor that can throw on invalid parts, the same truncation toward zero, a negative value when the clock was set back, and the same Compare argument order. I'm leaving out other cleanups, such as the redundant `new System.DateTime()` before assigning Now, to keep this a pure rename. Existing behaviour tests, if any, should pass unchanged.